The account's real-time data view display (RunRTDVDisplay with T=account) needs to show the account's sales orders. A grid lists each order and its status, so users can see linked ERP orders from the CRM account page.

Today the RTDV display page for an account probably renders only its existing sections, with no sales orders grid. Elsewhere, orders created through the "orders" endpoint already show up in views such as SalesOrdersDataView and CustomerSalesOrdersLinesView through ViewRealTimeData. So the data is available, and what is missing is that the display page renders it. I plan to add a grid to that page and reuse the CONTENTGRID table markup the page probably uses for its other grids. That keeps styling and row classes such as ROW1 consistent, rather than building separate markup.

The test runs RunRTDVDisplay with Key0=24, Key24=1 and T=account. It pins down two things. First, the table carries class CONTENTGRID and id SalesOrdersGrid. Second, a ROW1 row holds "ORD-81 widgets" followed by "Open" in adjacent cells. The row should come from fixture data in the test site. Whether that fixture exists, and where the grid's columns come from, still needs a look.